The PK match tests stop at the jackpot turntable. They only check that it stops on a prize and that play again shows up. The slot run that follows the turntable is never exercised. Nothing checks whether a won jackpot pays its ticket into the player's items, whether the win is announced to players in other rooms and on this screen, or whether the pool empties afterwards. A missed run is never checked either. I want both outcomes covered end to end in the PK tests, with the outcome fixed rather than random, so regressions in this flow are caught.

The first PK test reaches a match with `ToPKMatch(25, true)` and then:
- waits for the clock;
- fires until a kill and checks hp and energy;
- uses the dropped PK skill;
- checks the rank panel's prizes;
- waits for the jackpot turntable and its `WinEffect`;
- waits for the play again button, then goes back to the lobby.

The second test plays a no-score match and asserts that no turntable opens. It then restarts through `UIPKPlayAgain.RestartPK` into the next match and ends once `into_ship` has been counted twice. Neither test reaches the slot run, so the client's handling of the jackpot result is untested.

The `pk_result` push now carries `jp_status`, with "0" meaning the jackpot was won, plus `jp_item_id` and `jp_count`. `PostOffice` hands these to `jackPotControl.InitStatus` and, on a win, to `InitItemIwc` before `OnPKEndResultFlag`. For a test to depend on one outcome, the server's roll must be fixed. I'll set a chance on the test socket server: 1 in the first test and 0 in the second. Seeding a random generator would also work, but it would hide the intent.

In the winning test I also want to prove the shots feed the pool. I'll move the `jack` lookup up and wait, with an 11-second limit, for `progressbar.value > 0` before the skill is used. After the turntable I'll wait for `RunPanel` and click it. Then I'll wait for `win` and check three things:
- the item icon is the `TICKET_JACK_PORT` sprite and the count label reads "x 1";
- the user holds one such ticket;
- the world message's `JackPotLabel` carries the PK jackpot line for "fisher".

Clicking `win` should bring the progress bar back to 0.

The announcement to other rooms needs a second player who is not in the PK room. I'll open a `watcher` peer into a room of type 0 before the match plays out, because a peer connected too late would miss the push. Today `Peer.Ask` only reads until the reply to its own request. I need a way to read forward to a pushed `barrage`, skipping earlier messages, so the read loop gets split out of `Ask`. The barrage should name "fisher", carry `barrage_type` "2" and `item_id` `TICKET_JACK_PORT`. The lucky draw in `RoomTests` announces its prize the same way with type "1", so I'll extend that test alongside with a lobby peer and a check of the on-screen line.

The scene fixture has to support these taps and lines:
- `RunPanel`, `win` and `GetItemPanel` need colliders, or `UICamera.Notify` clicks have nothing to hit;
- `worldMessage` needs its danmaku prefab and a spawn pool for the screen barrages;
- `JackPotHolder` should start hidden.

The test server probably needs the jackpot chance and the PK match length as knobs, and that still needs checking.

For the miss, the second test's next match must give time for a kill, because a jackpot turntable needs a score. I'll set the match to 15 seconds and the chance to 0 before `RestartPK`. Then I'll fire until a kill, wait up to 30 seconds for `RunPanel` and click it. The run should end on `fail` with `win` hidden and no ticket held. Both test names will change to say what they now cover.